The explicit JSON-to-DressUpData conversion operator stores its result in a local named pszRHS. The name is misleading. It reads like Hungarian notation for a string pointer, and it echoes the Rhs parameter, so a reader can easily confuse the object being built with the JSON input. The wanted outcome is a conversion that reads plainly, with the local named for what it holds and with exactly the same behaviour: the same fields are filled from the same JSON keys, and the same dress-up type is chosen. This is part of a wider cleanup of unclear local names across the project.

The explicit operator from JSON to DressUpData creates an empty DressUpData and fills it in. Id, displayImage, imageOne, imageTwo, charmsCost, storeCost and IsNew are read from the keys "ID", "DisplayImage", "ImageOne", "ImageTwo", "CharmsCost", "StoreCost" and "IsNew". An if/else chain then compares Rhs.ToString("DressUpType") with the string form of each DressTypes value (BAGS, HATS, CAPE, DRESSES, HAIR, LEGGINS, SHOES, SKIRTS, TOPS, NECKS) and sets EDressUpTypes to the first match. The method returns the filled object. The only problem is that this object is called pszRHS. The "psz" prefix suggests a string pointer, and "RHS" collides visually with the parameter Rhs, so the method reads as if it were writing into its own input.

I'll rename the local to data. The name is short and neutral, and it matches how the surrounding code already talks about these objects. I am deliberately keeping the rename separate from anything else. The type chain could become an Enum.Parse or a switch. That would change behaviour, though: an unmatched "DressUpType" string would throw or need its own handling, where today it falls through and leaves EDressUpTypes at the default value a new DressUpData gets. Case sensitivity and the exact member names would also need checking. That is a separate decision, so the chain stays exactly as it is. The parameter name Rhs also stays, because the companion Array(JSON[] Rhs) method uses the same name. Renaming just one of them would make the two inconsistent.

The edge cases are the behaviours that must not shift. A missing key still goes through whatever defaults the JSON helpers return. An unknown dress-up type still leaves EDressUpTypes untouched. The order of the comparisons stays the same. Since the variable is local to the operator, nothing outside the method can refer to it, so there are no call sites to update.

The same cleanup is going through other files. The ID lists in the diff logic of DressUpDataCollection and MakeSceneDataCollection become savedIds and shippedIds. The popup parent variables in ScenePanelActions and DressUpPurchaseDialogue get clearer names. The analytics parameter dictionary in PhotoCapture becomes parameters. None of those touch this operator, so this file needs nothing beyond the rename.

No new test is strictly needed for a rename, but a round-trip test would be worth having if none exists. It would build JSON with each DressUpType string and check that every field lands on the right property and that each EDressUpTypes value maps correctly. It should also include one unrecognised type string and check that EDressUpTypes keeps its default. That test pins down behaviour for any later rework of the chain as well.